The message queue view model can hang the app when a message is shown or dismissed. The property-change notification for the current message is raised while the internal lock is held. The view may wait there for the host's focus while another thread needs the same lock. Showing and dismissing queued messages should never block.

Right now OnCompleted and ShowNext update _currentMessage through ChangeProperty, and they do it inside lock (_lock). ChangeProperty probably raises the change notification synchronously, so any view handler listening to PropertyCurrentMessage runs while the lock is held. If that handler waits for the host to take focus, and the host thread then calls into this view model and needs _lock, the two threads wait on each other. The fix is to only assign the field inside the lock and to call OnPropertyChanged after the lock is released. I am not using a dispatcher or an async raise, because that would change the ordering callers rely on.

There are a few edge cases. In OnCompleted I record wasCurrent while still under the lock, so the notification fires only when the completed message really was the current one. ShowNext returns early without notifying when it is paused, already busy, or the queue is empty. Because the raise now happens outside the lock, a listener may read a newer value than the one that triggered the event. That is acceptable because the property getter is the source of truth. A test should check that a handler which takes _lock from another thread does not deadlock, and that the notifications still fire in the same cases as before.